The marshaling wrappers in the com.ms.win32 struct-passing methods each declare an extra local that only copies the helper reference and is never read again. Examples are __dummy74 in GetFileInformationByHandle, __dummy75 through __dummy77 in the file-time wrapper, and __o1 in GetStartupInfo. These locals do nothing, they clutter methods that are otherwise easy to follow, and they probably produce unused-variable warnings. I want them gone. Every wrapper must still pass the same helpers to the native call in the same order and copy the results back the same way as it does today.

Each of these wrappers takes one or more Java-side struct arguments, such as FILETIME, SYSTEMTIME, OVERLAPPED, OSVERSIONINFO or STARTUPINFO_I. For each one it builds a local helper from getUrtStruct(), or uses null when the argument is null, and passes that helper to the matching _I native method. When the call returns, it calls copyToJavaStruct on the original argument if the argument was not null. Right after each helper is created, the wrapper also assigns it to a second local: __dummyNN in most places and __o1 in GetStartupInfo. Nothing in these methods ever reads those locals. The native call receives the __...1 helper, and the copy back also reads the __...1 helper.

Because the extra locals are never read, they change nothing. The helper is already held by the __...1 variable until the copy back finishes, so the second reference adds nothing during the native call. It only adds noise, and probably compiler warnings about a variable that is assigned but never used. Several of these methods carry comments about ordering. One says the cast must match the helper type, another says the copy back must come after the call, and another says the three FILETIME helpers go in creation, last access, last write order. The dummy lines sit among the code those comments describe, which makes the methods harder to check.

I will simply delete each dummy declaration. I could rename them or mark them with a discard, but there is nothing to keep: no later line reads them, so any placeholder is still dead code. I will not touch the casts, the null checks, the argument order to the _I methods or the copyToJavaStruct calls. The comments stay where they are, and they still describe the code next to them correctly once the dummies are gone.

The null case needs a quick check. When an argument is null, the helper is null, the dummy was null too, and the copy back is skipped. Removing the dummy leaves that path as it is. In the methods with several struct arguments, GetProcessTimes, GetThreadTimes and the three-FILETIME wrapper, I need to make sure I remove only the dummy lines. Each __...1 helper must stay declared before the call that uses it. The InvalidCastException that the comment describes for a wrong helper type still comes from the cast itself, which stays.

Nothing outside these methods refers to the removed names, because they are method locals. The numbering gaps, such as __dummy81 followed by __dummy89, suggest other wrappers in this file once had similar dummies. I should look through the rest of the file for any that remain and clean them up the same way, so the file stays consistent.

Existing tests for these wrappers should still pass unchanged, because behaviour does not change. A useful regression test calls a wrapper with several struct arguments, such as GetProcessTimes or GetThreadTimes on the current process or thread, and checks that each FILETIME lands in the right argument. For example, the creation time should not be later than the current system time. Another test should call GetSystemTime and GetVersionEx and confirm that the Java structs are filled in. A third should pass null to a wrapper that allows it, such as GetOverlappedResult with a null OVERLAPPED, to show the null path still works.